Our test-data import reads numeric XML attributes such as air temperature, internal (apparatus) temperature and humidity using the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, values like "23.5" are misread or rejected. Readings end up wrong, missing, or the import throws. These files should load the same way on every machine, whatever its regional settings. Separately, the admin test data built while reading the file comes back without its test name. That name should be filled in from the test being read.

Right now the test-conditions reader parses "air-temp", "internal-temp" and "humidity" in two places. The attribute-collection path calls Convert.ToDouble with no format provider. The XmlReader path calls Double.TryParse with no provider. Both fall back to the thread's current culture. The XML stores decimals with a period, so on a comma-decimal locale there are two failure modes. Convert.ToDouble can throw or misread the value, probably treating the period as a group separator and scaling it wildly. TryParse can quietly return false, so the value is never assigned. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. The same pattern exists in the tap-changer StepkV parse, the arrester RatedKV conversion, and the arrester, bushing and IWC result readers, so those get the same treatment. Other Convert.ToDouble calls in the project still need a look. The Convert.ToInt32 calls for integer attributes are less exposed, and I'm leaving them alone.

In the TryParse overload I use, the provider comes before the out parameter. I think that overload exists only on newer runtimes, so I should confirm the target framework supports it. If it doesn't, I'll fall back to the NumberStyles-plus-provider overload. The existing `AirTemp > -1000000000` guards stay exactly as they are. I'm only changing how the string is parsed. When reading admin test data, AdminTestData is created without a TestName even though testName is in scope, so I'll set tempAdminTestData.TestName = testName. That way downstream consumers can tell which test the record belongs to.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load XML with "air-temp" of "23.5" and a fractional humidity. It should assert that both reading paths produce exactly 23.5 with no exception. It should also check that the returned AdminTestData carries the expected TestName.